When a control-input file has a line whose coordinate fields are not valid numbers, the reader crashes with an unhandled format error. Bad lines should instead be recorded by line number and reading should carry on. More than one bad line should fail the whole read cleanly. The early exit on array overflow should also release the file stream.

Right now, once a line has been split and its name stored in zap, the code converts s2[2..4] to XPt, YPt and ZPt with System.Convert.ToDouble, depending on k. Any non-numeric token throws FormatException, and nothing catches it, so one malformed coordinate kills the whole import. The code already has a way to report bad lines. NomLine counts them and strFileName collects line numbers (Countline, joined with commas), and iCond = -99 with a break marks a fatal failure. I want to reuse that path. Catching only FormatException keeps other faults, such as overflow, visible.

The try block has to surround just the three conversions. That way h is not incremented for a line I skip, and continue moves on to the next line. I need to check that Countline still advances when a line is skipped this way. If the count of bad lines goes above 1, I set iCond to -99 and break. Separately, the h > minArray exit closes objReader but leaves myStream open, so it should close that too. A test should check that a single bad line is reported and skipped and that two bad lines set iCond to -99.